The KONE group controller virtual controller node in the tree view does not respond to user actions raised on the node, such as the actions its presenter exists to handle, like deleting the controller after confirmation. The presenter should receive the node's view events the way other tree node presenters probably do, so these actions work.

The presenter derives from TreeNodeViewPresenter over IKoneGroupControllerVirtualControllerTreeNodeView and implements IKoneACIVirtualControllerTreeNodeViewPresenter. Its summary says it builds gated children and deletes the controller after confirmation, but nothing lets the view call back into it for node-specific actions. The view probably raises those through a callback contract, and without one the requests go nowhere. I plan to define IKoneGroupControllerVirtualControllerTreeNodeViewEvents with the callbacks the view needs and have this presenter implement it alongside its current interface. That keeps the view passive and avoids tying it to the concrete presenter type, which is probably the pattern the other tree node presenters follow.

Beyond the class declaration, I need to add the event interface, implement its members here, likely by routing to the existing delete-with-confirmation logic, and have the view or its factory hold the presenter through that interface. A test should check that firing each view event on the presenter runs the matching action, and that delete only goes ahead once confirmation is given.